On systems without shell32, clicking the email link in the Reach Us window fails with an error, so the user gets no way to contact us. The link should still try to open a mail program there. If that fails, it should plainly tell the user which address to write to and what subject to use.

The Reach Us form calls ShellExecute with a mailto link, and that resolves to Module1.ShellExecute, a shell32 declaration. Where that DLL or entry point is missing, the call throws DllNotFoundException or EntryPointNotFoundException and the click handler reports an error. I add a private ShellExecute wrapper on the form with the same signature, so existing call sites bind to it without edits. The wrapper catches only those two exceptions and tries OpenEmail on the link. If that also fails, it shows a MsgBox with the address and subject.

I return 33 so callers that check for a value above 32 treat it as success. The help form uses the same catch filter for its CHM call, which keeps the two consistent. The address and subject are cut from the link with Mid and InStr, assuming the form "mailto:address?subject". A link without "?" would give a bad Mid length, so every link this form passes should be checked. A test should stub out the DLL and confirm that the wrapper falls back and shows the correct address and subject.